Two problems in dispatch handling. First, when a launch error page is rendered and the launch page has no pipe URL, building the error page itself throws, so the user never sees the intended error message. Second, the registration update time sent by the client is parsed into a local-time value instead of UTC, which skews comparisons of the last update received on servers not running in UTC. Both should behave correctly.

The error-page path builds its HTML by replacing placeholders, and for @Model.PipeUrl it calls launchPage.PipeUrl.ToString() directly. When PipeUrl is null, which is plausible for an error launch page, that throws a NullReferenceException and replaces the friendly error response with a crash. Using a null-conditional call passes null to HttpUtility.HtmlEncode, which should return null. String.Replace with a null replacement simply removes the placeholder, so the page still renders. I prefer this over a guard block or a default URL because an empty pipe URL on an error page is acceptable.

For regUpdateTime, DateTime.Parse with only AssumeUniversal treats an unzoned string as UTC but then converts the result to local time with Kind Local. That value goes into lastUpdateReceived, which is probably compared against UTC timestamps elsewhere, so on non-UTC hosts it is off by the offset. Adding AdjustToUniversal keeps the value in UTC with Kind Utc. Strings that carry an explicit offset are converted to UTC as well. Tests should check that a timestamp without a zone parses to the same UTC value whatever the machine's time zone, that a string with an offset converts to UTC correctly, and that an error page with a null PipeUrl renders without throwing.